The tax calculator has three bugs. The confirmation after a successful INPC update appears with an error icon, so users think the update failed. Payment dates from August through November 2018 never get the special four-month update treatment. Surcharges use a monthly rate of 1.43% instead of 1.47%, so every recargo is understated. All three results should be correct, because users rely on these amounts when settling obligations.

Right now, when `dtm_c` returns rows, the success message "INPC actualizados de manera correcta." shows with `MessageBoxIcon.Error`. It should use the information icon. In the calculation routine, `cuatrotimestre_f` is set only when the final date's yyyyMM is both greater than 201807 and less than 201807. No value passes both tests, so the flag is never true and the August–November 2018 path never runs. The upper bound should be 201812, which takes in 201808 through 201811 and leaves July and December out. I keep the strict comparisons and don't try to redesign the period check, because the rest of the routine probably already expects that window. The surcharge factor `ff_1` is `meses * 0.0143`, and it should be `meses * 0.0147`. I change only that constant and leave the month-count adjustment above it as it is.

Existing tests that hard-code the old surcharge need updating. Fourteen months now gives 0.2058 rather than 0.2002, so 257.25 on 1250.00. I also want a test with a final date in September 2018, with INPC values for 201712, 201806 and 201808. It should confirm the four-month branch chains the June 2018 update with the later one and that the surcharge uses 1.47%.